The enum members for provider registration status and source state repeat their type's name, as in ProviderNotRegistered and SourceRunning. We want the shorter member names used everywhere. The stream input provider must build against them and keep behaving exactly as before.

In this file, Register compares the status from before base.Register() against TransactProviderRegistrationStatus.ProviderNotRegistered. It adds the EPSON default configuration only when that status holds, the registration succeeded, and _epsonDefault is set, which makes it a first-registration step. Separately, the capture code reads Server.GetSourceState(_source) and sets _sourceRunning when the state equals SourceState.SourceRunning, so that Stop resumes only a source this capture suspended. The enums are being renamed to NotRegistered and Running, so both comparisons must follow or the file stops compiling. The related service code is being switched to other fault state members as well.

I could keep the old names as extra enum members that alias the new ones. Duplicate values make ToString and switch statements ambiguous, though, so a plain rename is cleaner. The meaning of both checks stays the same. I still need to confirm that the numeric values are unchanged, in case these enums are stored or sent anywhere. A test should check that only the first registration with _epsonDefault inserts the defaults, and that Stop resumes a source only if it was running beforehand.